The package reader cannot work on a package that is only open for reading, such as one on read-only media or already held open elsewhere with read sharing. Opening it fails because the reader asks for more than read access. Asking for an entry that does not exist ends in a crash instead of a clear "not found" answer. Failures mid-read leave file handles open. An empty key segment is not handled either. Reading, listing, extracting and streaming entries should work from read-only packages, should release their files on error, and a missing entry should simply come back as null.

Today `GetEntryStream` and `ExtractFile` open the package with `new FileStream(fileName, FileMode.Open)`. Without an explicit access argument that stream wants read and write access. A file on read-only media, or one another process holds open with `FileShare.Read`, refuses it, even though these paths only seek and read. The fix is to pass `FileAccess.Read` at both sites. I also need to check how the constructor and `ExtractAll` obtain their streams, because every path has to stay within read access for the read-only case to work end to end.

The second problem is in `GetEntryStream`. It scans `records` for a matching path and breaks when it finds one. When nothing matches, `record` stays null and the next use, `record.Offset`, throws a null reference exception. The doc comment only promises a stream. I prefer returning null before any file is opened and stating that in the `<returns>` text over throwing a custom exception. Returning null keeps callers simple, and it avoids opening a handle only to abandon it.

Several methods also close their readers and writers only on the success path. The constructor reads the header, gets the record count and calls `ReadRecords`, and only then closes the reader. A truncated or malformed package leaves the handle open, which is exactly what blocks a later retry or delete. `ExtractAll` has the same shape around its loop, and `WriteRecord` closes `output` and `writer` only after the XOR and LZW work succeeds. Wrapping each body in try/finally and moving the closes into the finally covers all three without changing what happens when things go right. I am not switching to `using` blocks, so the existing structure and close order stay recognisable.

The other edge case is `XorBytes` when the key it receives is empty. The loop walks `keyIndex` through the key for each data byte. With a zero-length key, that indexing probably fails rather than doing anything useful. An empty key segment should leave the data unchanged, so I return `data` as-is before the loop. The guard in `WriteRecord` only checks `header.KeyOffset > 0`. It says nothing about the length of the segment that `GetKeySegment` returns, so the check belongs inside `XorBytes` itself. Related key handling elsewhere in the project is expected to treat an empty key as no key, and this matches that.

Nothing else in this file should move. The seek, the read of `CompressedSize` or `UncompressedSize`, the two padding bytes before `LzwDecoder.Decompress`, and the order in which records are listed into `contentsList` all stay as they are. The constructor still reads the header before the record count.

The test should write a package and then hold it open itself with `FileAccess.Read` and `FileShare.Read` for the whole run. Inside that scope it should construct the reader and run `ExtractAll` into a list box, checking the listed paths and the extracted bytes. It should also exercise `ExtractFile` both with and without keeping the directory structure, and read each entry through `GetEntryStream`, including reading one byte past the end to confirm the stream length. Finally it should assert that `GetEntryStream("missing.txt")` returns null. Any path that still requests write access would fail with a sharing error under that outer handle, so the test pins down every read site at once.